The device browser no longer builds against the current media and DRM types. The file media-type property and the DRM type lookup no longer match the enums that the browser compares them against. The browser should compile again and still sort files by media kind, skip BMP images, and check DRM as before.

In the device browser, the code takes `curItem` as an `IFile_` and switches on `file.FileMediaType & EMediaType.MASK_ELEMENTARY_STREAM`. In the Image case it returns early when `file.FileMediaType == EMediaType.ImageBmp`. It then stores `Drm.GetDRMType(file.FullPath)` in a `DRMType` local. These lines fail to type-check, probably because `FileMediaType` and `GetDRMType` now return a different enum or a plain integer. One option is to change the declared types on `IFile_` and `DRMManager`. That would ripple into other callers I still need to look at, so I'll keep it local and add explicit casts to `EMediaType` and `DRMType` at these three spots.

A cast only keeps the logic correct if the numeric values line up. The media enum in CalleVex.Media is gaining the names the browser expects, such as `MASK_ELEMENTARY_STREAM` = `MT_MASK` and `ImageBmp` = `MT_PHOTO_BMP`, plus audio aliases. I still need to confirm that the Video and Image case values match their counterparts, and that DRMType's None matches what `GetDRMType` returns. A test should check three things: a BMP file returns early, an image with DRM clears `IsDrm`, and a video still reaches the Video branch.